The members of the axis scaling object that hold the scaled range, the crossing value and the effective reverse flag have unclear, hex-like names. This makes the axis-crossing and label code, and the value-to-pixel formulas in the chart renderers, very hard to read and review. I want readable names for these members with rendering left unchanged, so chart layout code can be maintained safely.

Here the crossing position starts from the other axis's scaled minimum and lowers it by 0.5 when that axis groups categories. The relative position is 0 when CountLocals equals ObjectCreation or the axis is SingleLine. Otherwise it is the crossing value minus that minimum, divided by the scaled max minus the scaled min. Label reversal is labelsLow XORed with the other axis's reverse flag. The arithmetic is sound; only the unclear field names hurt. I will rename the fields themselves to ScaledMin, ScaledMax, ScaledUnit and EffectiveReverse rather than add readable wrapper properties over them. Wrappers would leave two names for one value. A direct rename makes the compiler flag every missed use.

The same fields appear in the bar and stacked-value code, the line point mapping, the auto-zero range logic and the category-axis option loading. All of these must move together. The major and minor value fields get clear names too. One check that stops drawing on NaN or infinite bounds reads Max and Min. It should probably read the scaled bounds that the drawing divides by; that needs a look. Tests should pin the crossing fraction (25 on 0..100 gives 0.25), the half-category shift, and the reversed-label result.